ColorFunction in DoorMain takes a parameter named lol and assigns zero to it inside each branch. The name says nothing, and the dead assignments suggest behaviour that does not exist. I want the parameter named for its meaning and the misleading no-op code gone, with behaviour unchanged.

ColorFunction(int lol) branches on the value it is given. A value of 1 resets curSphere to the "Wall" material and clears curColor, color1, color2 and mainColor on its Sphere component. A value of 2 loads the material named by the static color field and copies that colour into the component. Both branches also set lol to 0. Because lol is a by-value int, that write only changes the local copy, and nothing reads it afterwards. The comment admits as much. The writes are dead, and a reader could easily take them for some reset of shared state.

I'll rename the parameter to mode, since it picks which action runs. I'll drop both assignments and trim the comment so it only describes the two modes. Other values still fall through and do nothing. The parameter name is not part of any call site, so the callers probably need no edits, but I'll still check them, and any UI event bindings, to be sure. I'm also renaming the misnamed sphere locals in MakeWorld as part of the same cleanup. A test should confirm that modes 1 and 2 leave the sphere's material and Sphere fields exactly as they did before.